If a goods table sent to the terminal lists the same barcode and article twice, and that pair is already on the terminal, the upload fails for the whole package. Such duplicate rows should be tolerated so the upload succeeds and the item is not doubled.

Before processing, the upload code fills existingInTsd, a Dictionary keyed by BarcodeArticlePair. It does this by walking table.Records and asking _ole.GetNomenclatureID for each record. When the pair already exists on the terminal, it calls Add. Add throws on a key that is already present, so a second record with the same barcode and article aborts the upload. The existing comment even says this outright. The dictionary only serves as a set of pairs to skip, so a repeated entry carries no new information. Using the indexer to assign true is the smallest fix. I prefer it to checking ContainsKey first, or to deduplicating the input table up front, because both of those add code and change nothing about the outcome. The comment needs rewording to match.

A test should upload the goods once with ClearTablesOnUpload off, so the terminal keeps them. It should then upload a table that lists the same barcode and article twice. It must assert that the upload succeeds and that looking up that barcode returns exactly one nomenclature entry. Whether the later processing loop behaves well with the duplicate rows still needs a look, and the test's single-entry check covers that.